After the BA-responsible selection changes in this customer view, the parent edit view does not refresh: it is told that a list property changed which is probably no longer the one its screen binds to. The edit view should show the updated responsible selection straight away. The file also has leftover unused imports that should go.

When this view finishes and an edit parent is present, it calls editParent.NotifyOfPropertyChange with editParent.BAResponsibleList. The parent's bound collection is probably exposed as BAResponsibleSource now, so the change notice goes to a name the binding no longer watches and the parent grid keeps its old contents. The fix is to point the notification at BAResponsibleSource. I would rather not re-add the old property or rebuild the parent's list from here. Its owner should keep the binding source in one place, and this child only needs to signal the change. The addSaleParent branch is a separate path, and I have not checked whether it has the same problem.

While I am in the file I will drop the using directives for MivoLix.Models.Customers, MivoLix.Tools and BriviRen.Framework.Enum. The sibling customer views get the same tidy-up, and I still need to confirm nothing here depends on them. A test should check that closing this view with an edit parent raises a property change for BAResponsibleSource.